Several local variables in the schedule booking code have names that say the wrong thing. The background-time adjustment calls the elapsed time a new countdown value. The join result is named as if it were an order. The wait-list message arguments are called "service" and "room" when they are a group size and a place in the queue. Anyone reading or changing the wait-list flow can be misled by these names. The variables should be renamed to say what they hold, with no change in behaviour.

In the resume path, `newSecondsUntilBookingOpen` holds `DateTime.UtcNow - _lockedTime`. That is a TimeSpan of time spent in the background. It is not a new countdown. Its `TotalSeconds` is subtracted from `Model.SecondsUntilBookingOpen`, so calling it "new seconds until open" suggests the wrong arithmetic. In the booking flow, `addedOrder` is actually `bookingResult.Data?.Occurrence`. When `AttendeesCountViolated` is set, the join is retried as `Action.Wait`. The two format arguments for `NumberInWaitingListMessage` are then named `service`, which is `ServiceGroupSize`, and `room`, which is group size plus `PositionOnWaitingList`. Neither name matches its contents.

I am only renaming locals: `timeInBackground`, `returnedOccurrence`, `groupSize` and `waitListPlace`. I am not restructuring the code. The retry still passes `bookingResult.Data.Occurrence` directly, and `waitListPlace` is still computed from the fields rather than from `groupSize`. Tidying that up would be a separate change, and keeping the expressions as they are makes the rename easy to review. The order of arguments to `string.Format` has to stay exactly the same, because the localized message depends on position. The surrounding comments already describe the same meanings the new names express. The sibling schedule page's wait-list code uses a similar naming scheme, and it is being aligned to `groupSize` too.

Nothing observable should change. The countdown still clears the advance-booking restriction when it reaches zero or below. The wait-list popup still shows group size, then group size plus position. If tests exist, they should cover two cases. First, 600 seconds left with 650 seconds away treats booking as open. Second, a full class retried as a wait request formats the message with size 20 and position 3 as "20" and "23".